The search-files form is hard to read because several of its names mislead. The queue picker is a Button but is named as if it were a text box. The status panel breaks the "pnl" prefix every other panel uses. The results grid still carries a designer-style "1" suffix, and so do its event handlers. The search-term loader is spelled inconsistently, and a loop variable is just "it". Please give these clear, consistent names wherever they appear, including the test helpers that look fields up by name. The form should behave exactly as it does now.

Today the form holds a GridViewFileList in a field called _dataGridView1. Its four handlers are _dataGridView1_CellContentDoubleClick, _dataGridView1_CellMouseDown, _dataGridView1_CellMouseUp and _dataGridView1_DragComplete. The button that opens the queue popup is txtButtonQueue, with a txtButtonQueue_Click handler, and the bordered status panel docked at the bottom is pnStatus. None of this is broken, but the names fight the rest of the file. Every other button but cmdClose starts with btn and every other panel but panel1 with pnl. The "1" suffix hints at a second grid that does not exist. LoadSearchterms sits beside a field spelled _searchTerms, and inside it each selected term is held in a variable called "it".

The fix is purely a rename. The grid becomes _dataGridView and its handlers follow it. The button becomes btnQueue with btnQueue_Click, and the panel becomes pnlStatus. LoadSearchterms becomes LoadSearchTerms, and the comment in btnSearch_Click that mentions it gets updated too. The loop variable becomes search_term. I am not changing any logic, ordering or event wiring. Each subscription keeps pointing at the same method under its new name, including the RefreshGridRow delegate built from the grid. I am also leaving splitContainer1 and panel1 alone, to keep this to the names that actively mislead rather than sweeping the whole form.

The designer-style InitializeComponent code has to move in step. That covers the construction of btnQueue and pnlStatus, their SuspendLayout and ResumeLayout calls, the Controls.Add calls on pnlTop and splitContainer1.Panel2, the section comments, and the Click hookup. It also covers the Name strings, which change from "txtButtonQueue" and "pnStatus" to "btnQueue" and "pnlStatus". That is the one place where a rename could reach past the compiler. Anything that looks a control up by its Name string, or any resource keyed by the control name, would silently stop matching. I still need to search the project for those two strings before calling it done.

There is a second form-like class in the SyneRio namespace that declares the same set of fields: txtButtonQueue, pnStatus and _dataGridView1. Its initialization code wires txtButtonQueue_Click the same way. I will rename it identically so the two stay parallel and anyone moving between them sees the same vocabulary. A half-renamed pair would be worse than the current state.

Tests are the real trap here. The test helpers reach into SearchFilesForm through TestEnv.Get with the field name as a string, "_dataGridView1", both in the Rows helper and in the btnClear_Click assertion on Columns. Those lookups are reflection, so the compiler will not flag them. They have to become "_dataGridView", or the tests fail at run time rather than at build. The same applies to any test that calls a private method by name. The tests I know of call btnClear_Click, which keeps its name, but any call by name to LoadSearchterms or a renamed handler would need the same update, and I will grep for the old names as strings.

For verification, the existing tests should pass unchanged apart from those string updates. The strongest one is the clear path: after btnClear_Click, the grid's rows and columns are empty and pnlOptions holds exactly one control, looked up through the new field name. A search run that fills rows read through Rows(search) confirms the grid is still the one docked into splitContainer1.Panel2 and still receives results.